Two parts of invoicing don't work. First, posting an invoice that covers every item line on a completed receipt should close that receipt for invoicing. Instead, the receipt-status check behind posting is unimplemented and throws, so the receipt is never closed. Second, running the invoice cost worksheet's Item Cost task does not reliably tie each worksheet item to its own receipt lines. Users need to select receipt lines, accept or reject them, and apply the item's current cost to the accepted ones. Both should work, and tests should cover them.

Today `TestReceiptStatus(int id, SqlTransaction tr)` in the POP data layer throws `NotImplementedException`. Any posting path that reaches it fails, and a receipt never moves past Status 1. I read the statuses as 1 for a completed receipt and 2 for one closed for invoicing. The rule I want: a receipt closes when it is at Status 1 and none of its item lines (EntryType 1) has `QtyInvoiced` different from `Quantity`.

I'll do this as a single conditional UPDATE inside the caller's transaction. I prefer that to a read of the entries followed by a separate write. It needs one round trip, it does nothing when the receipt isn't in Status 1, and the NOT EXISTS check runs in the same statement as the change. It also behaves correctly for a receipt that is only partly invoiced: the update simply doesn't match, so the method stays a silent no-op rather than an error. Non-item entry types are left out of the check on purpose. Only item lines carry quantities that get invoiced against.

The second fault is in how the invoice worksheet builds its DataSet. The `FkItemEntry` foreign key and the `ItemEntry` relation both use `dcItemID` as the parent column. It is unclear what that column holds, but it is probably not the worksheet item table's own key. The entry rows carry their parent in `dcItemParentID`, so the parent side should be the item table's `ID` column. I'll point both the constraint and the relation at `dt.Columns["ID"]`. The cascade rules and the `AcceptRejectRule` stay as they are. Once the relation keys on the right column, child navigation from a worksheet item to its entries should work, and so should the accepted state that rolls up from them.

For tests, the existing invoice-posting test already invoices all 10 units of the receipt line. There I'll add an assertion that the receipt's Status is 2, which pins down the new receipt-closing behaviour.

I'll add a new test for the Item Cost task. Its setup has an item with cost 10 and 20 on hand. It has one receipt with two lines of 5 units each. The "cheap" line has `UnitCostRMS` 10 and `UnitCostInv` 9. The "dear" line has 12 and 12. The worksheet is filtered on supplier code SUP36, and the test checks the following:
- The caption is "Task: Item Cost".
- The two lines group into one item with `AvgCost` 11 and `Quantity` 10.
- Loading that item exposes two entries, and the item starts accepted.
- After toggling the cheap entry off, the item is still accepted because the dear entry remains.
- `job.Run()` returns 1 and the worksheet empties.

Then the database checks. The dear line's `UnitCostInv` becomes the item's cost, 10. That lowers its cost by 2.00 on 5 units, spread across 20 on hand. The item cost therefore drops from 10 to 9.5. The cheap line keeps its 9. These numbers check three things together: the entry relation, the per-entry accept toggle, and the cost revaluation.

The test file needs `MELDADEX.RMSPOP.DB` imported for the query/filter types it uses. It is also worth checking that other callers of `TestReceiptStatus` expect a no-op when the receipt isn't fully invoiced rather than an exception.